Clicking a product channel on the design canvas should open that channel's parameters, but nothing happens. Channels can still be dragged. Users need a plain click on a channel to show its parameters again. Dragging must keep working as it does today.

The canvas registers HandleChannelClickToSeeParams for ProductChannelControl.MouseUpEvent through AddHandler, and it passes no handledEventsToo flag. A channel is a Thumb. The Thumb marks mouse-up as handled when it ends its drag capture, so this canvas-level handler probably never runs. The drag start, delta and completed handlers are set up separately and do not depend on this. One fix would be to set handledEventsToo to true on the MouseUp registration. That would also fire at the end of every drag, though, and the params handler would then need to tell drags apart from clicks. The channel control already raises its own MouseClickEvent for a real click. Listening to that keeps click and drag apart and leaves the handler unchanged, since it is still a RoutedEventHandler.

I still need to confirm that MouseClickEvent is a bubbling routed event that reaches DesignCanvas, and that it is not raised after a drag. I'll leave a short comment about the Thumb behaviour so nobody puts MouseUp back. A test should check two things: one click on a channel opens its parameters once, and dragging a channel does not open them.